Two failure paths in the local audit service behave badly. When the method that creates the audit inside a transaction bails out, either because no managers are assigned to the home or because an exception is thrown, the transaction it began is left open rather than undone. That can leave a half-written audit row or a dangling transaction on the connection. Separately, SaveAuditOverviewDetails reports SUCCESS even when saving throws, so callers cannot tell the save failed. Both should report failure honestly and leave no partial state behind.

The audit-creating method calls conn.BeginTransaction() before inserting the audit row and updating notes, and commits only at the end. The comment above it says outright that an early return, such as the missing-managers case, leaves the transaction uncommitted. The branch where Managers is non-null but empty returns NoManagersAssignedtothisHomeIdentifier with no rollback. The catch block only logs and returns e.Message, so any exception after BeginTransaction also leaves the transaction open. SaveAuditOverviewDetails catches its exception, logs it, then falls through to return Constants.SUCCESS, as its summary admits.

The fix is to roll back explicitly on each exit that does not reach the commit. That means conn.Rollback() in the no-managers branch and in the catch. The catch needs a null guard on conn, because the exception may come before the connection exists. I could restructure the method around a try/finally or a RunInTransaction-style wrapper, but that is a larger rewrite of working code. Two targeted rollbacks match the existing early-return style. The exception could also arise before BeginTransaction ran, and I need to check that Rollback with no open transaction is harmless in the SQLite wrapper. For SaveAuditOverviewDetails I return e.Message from the catch and update the summary. The null-connection empty-string path is already there and stays as it is.

Callers of SaveAuditOverviewDetails probably compare against SUCCESS, so they still need a look to make sure a message string is handled. The comments must be updated to describe the rollback. Tests should pin down three things: an empty manager list leaves no audit row, a thrown exception rolls back, and a failing save returns the exception message rather than SUCCESS.